Several windows keep a reference to the already-open main window in a field with a misleading name, `newWindow` in most and `window1` in one. That suggests a freshly created window, not the main one. Readers misjudge what the field holds. The field should get one clear name everywhere.

In this dialog's constructor I look up the first open `MainWindow` in `Application.Current.Windows` and store it in a private field called `newWindow`. I then size the dialog to 85% of its height and 90% of its width. The name is wrong: nothing new is created, and the field is just the existing main window. The same pattern with the same name appears in `Backgroud_Window`, `VideoWindow` and `Group_Change`, and `Group_Detail` calls it `window1`. I'll rename them all to `mainWindow` so one name means one thing across the project.

This is a pure rename, so behaviour must not change. The lookup, the sizing factors and the dependency on a MainWindow already being open all stay as they are. The comment that mentions the field should follow the new name. Probably no new test is needed. A build plus a check that each window still opens at the same size is enough, and I'll search for leftover references in the other files.